After a recompiled function returns through its popped return address, the CPSR Thumb bit is set from whatever R14 holds, not from the address actually returned to. When that low bit differs, execution resumes in the wrong ARM/Thumb state. The Thumb bit should follow the real return target.

At the end of this routine the code jumps via Recomp.IndirectJump(ctx, savedLr) and Recomp.TailJump(ctx, returnTarget, resumeMode). It then rewrites the CPSR low byte with a 0xFF mask, clearing bit 5 and refilling it from (ctx.R14 & 1) << 5. The address we return through is savedLr, the value popped off the stack. R14 may no longer hold that value, probably because it was clobbered or never restored at this point. So the interworking bit can disagree with the destination, and the next instruction gets decoded in the wrong state.

The fix is to take the low bit from savedLr, the same value passed to IndirectJump, so the state bit and the jump target always agree. I'll keep the mask and the rest of the expression as they are and update the comment. A test should set savedLr and R14 to different low bits, then check that CPSR bit 5 matches savedLr and that the other low-byte bits come through unchanged.